PostgreSQL schema comparison loses or garbles objects in two cases. Triggers are keyed by schema and trigger name only. PostgreSQL allows the same trigger name on different tables in one schema, so all but one of those triggers silently disappear from the model and are never compared. Index columns can also come back with no ascending/descending value. Triggers must be told apart per table, both when read from a live database and when loaded from a saved PostgreSQL snapshot, so that the two sides still match. Every index column should have a definite sort direction.

Today ReadTriggers selects the schema, the trigger name and pg_get_triggerdef, then stores each row in model.Triggers under the lower-cased "schema.name". The comment there admits that same-named triggers in one schema share a key and the last row read wins. In PostgreSQL, trigger names are unique only per table, so a common name such as an audit or updated-at trigger used on several tables collapses to one entry. The fix is to also select c.relname and key on schema, table and name. I keep Schema and Name on the ModuleModel as they are, so display and scripting should not change. Only the dictionary key gets the extra part.

The key also has to match in the snapshot reader, or a live database and a saved snapshot would never pair up. Its module element stores only schema, name and definition, with no table. So for PostgreSQL only, ReadModules needs to pull the table out of the "ON [schema.]table" part of the definition. That means handling quoted identifiers with doubled quotes and an optional schema prefix. If nothing matches, it falls back to the old qualified name. I limit this to triggers on the PostgreSql platform so that other platforms keep their keys. Parsing the definition is less robust than storing the table, but it works with snapshots that already exist.

The index query works out is_desc by indexing into indoption at the column's position in indkey. indoption probably covers only key columns, so an INCLUDE column's position falls past the end of the array, and the subscript gives NULL. The & 1 then stays NULL. Wrapping it in COALESCE(..., 0) makes such columns ascending. Whatever reads is_desc probably does not expect a null, but that still needs a look.

Tests should check that two triggers with one name on different tables in the same schema both survive, from a live read and from a PostgreSQL snapshot, with matching keys. They should also cover a quoted table name containing a doubled quote, and a schema-qualified ON clause. For indexes, an index with INCLUDE columns should read without nulls and show those columns as ascending.